In the claw store, every claw shows as unlocked. The saved lock state is ignored, so players can select claws they never bought and the buy path never comes up. Claws should show as locked until they are unlocked. The starting BasicClaw should always be free.

Right now CheckLock hides LockScreen and shows the checkmark's parent no matter what is saved. Locked is never set to true in this class, so Press falls through to SelectClaw unless Locked is changed elsewhere. The "<claw>Locked" key in ES2 is never read. The fix is to work out Locked from the save data. If no key exists, the claw counts as locked, except for GAMEMANAGER.Claws.BasicClaw, the claw owned from the start. If the key exists, its value wins. The two UI elements then follow Locked. The machine chooser needs the same rule, with Funland as its free default, so the two places should read alike. Once Locked can be true, the stale comment in Press goes away.

A test should cover four cases: a fresh save locks every claw except BasicClaw, a saved false unlocks a claw, a saved true locks even BasicClaw, and the lock screen and checkmark always show opposite states. I still need to check that whatever unlocks a claw writes that exact key.